The wives and visiting modes can't be reached. The wives button and the city's visit button do nothing useful, because the shared UI holder has no wife or visit screen to open. Players need both screens loaded and openable the same way the heroes, union and other-player screens are.

CommonObjects is a MonoBehaviour that holds one ObjectLoader per major screen. Right now that covers HeroVC, UnionRootVC, OtherPlayerInfoVC and others. Awake builds each loader against uiRoot with a "UI/…" resource path. The new WifeRootVC and VisitVC screens have no loader, so nothing can open them through CommonObjects.Inst. I'll add two public fields, wives and visit, and set them up in Awake. They follow the existing pattern, with paths "UI/WifeRootVC" and "UI/VisitVC", so other code keeps one consistent way in. Looking the screens up by hand from the game-state code would be a second path for the same job.

The prefabs probably need to exist under those resource paths. The state handling for wivesButton, cityButton and visitButton still needs checking for where these loaders are used. A test should click wivesButton and reach CommonObjects.Inst.wives.Component, with the game state set to Wives. It should also go city, then visit, and reach CommonObjects.Inst.visit.Component.